The client tests cover the shared game flow through standard Loop Chinese chess, but nothing checks the MaChe_Ex variant. We need a test confirming that this layout really starts with its extra horses and that one of them can be moved.

GameTests already drives Loop Chinese chess from a logged-in client. It picks a game, waits for the turn label to read 黑方, makes moves through the Move helper, and checks the result panel. The MaChe_Ex variant, Loop_ChineseChess_MaChe_Ex, is never picked anywhere. A layout that silently fell back to the standard board would therefore go unnoticed.

The cheapest check is a move that only the variant allows. Black has an extra 马 at (0, 4), a square that is empty in the standard game. Moving it a horse's step to (1, 2) and then waiting for the turn label to switch to 红方 shows that the piece exists and that the move was accepted. I reuse the score1025 login and pick the variant as a single-player game at index 0, the same way the other tests start. Playing a whole game to a result would add little and cost time. I also update the class summary so it mentions the MaChe_Ex layout.